The codebase has many casts that do nothing, because the value already has the target type. Examples are the cast on ActiveBlinkMode when it is copied into BlinkMode, and similar ones in other files. They clutter the code and suggest type conversions that never happen, which misleads readers. They should go, with no change in behaviour.

In the ActiveBlinkMode setter, the incoming value is clamped to Off..Alarm and stored in activeSymbol.ActiveBlinkMode. It is then copied into BlinkMode, which painting reads, and that copy goes through a (BlinkModeOptions) cast. The clamped value is already cast to BlinkModeOptions when it is assigned to ActiveBlinkMode, so the property is probably typed as BlinkModeOptions and the second cast converts nothing. I'll drop only that cast. The cast on the NetClamp result has to stay, because NetClamp works on shorts and its result must become the enum. I'll leave the rest of the setter as it is: SetModifiedFlag, NotifyContainerChanged and ClearBlinkOnResource.

The same cleanup applies in other files. Directory.GetFiles already returns string[]. The CfgData constructors that were given (int)DataType.SUBTITLE take the enum directly. The m_RT, OpStack and m_VStack accesses already yield TOperate, string and TOperand. In NetClamp, Math.Max and Math.Min on shorts return short. Each removal compiles only if the types really match, so a clean build is the main check. A test should confirm that BlinkMode equals the clamped ActiveBlinkMode for values below Off, inside the range, and above Alarm.